The distance-tracking component stores the frame's elapsed time in a field named as if it were total time, and stores the move speed in a field named as a per-frame distance. Both names misstate what the values are, which makes the distance maths confusing to read. The names should match the actual units, with no change in behaviour.

In the update, while RaceMaster.instance.IsGameOn is true, the code copies Time.deltaTime into _time and GameDataContainer.instance.tilesMoveSpeed into _distancePerDeltaTime. It then adds their product to _distanceTravelled, and to _distanceScore when the player car exists and its RealDrivingSpeed is at least 60. The comment already treats tilesMoveSpeed as units per second: at 10 and 60 fps it works out to about 10 units per second. So _distancePerDeltaTime really holds a rate per second, and _time holds a single frame's delta, not an accumulated time. Someone reading the names could reasonably think the product double-counts time, or that _time grows from frame to frame.

I'll rename the fields to _deltaTime and _distancePerSecond and update both accumulation sites. I'm keeping the fields rather than inlining the values, to limit the change to naming. The arithmetic, the threshold and the null check stay exactly as they are. These fields are private, so nothing outside the class should break, though I'll check the project for any reflection or serialization that uses the old names. A test should confirm that distance and score totals are the same for a given speed and delta.